The product stock report shows as "موجودی" (balance) only the net of movements inside the chosen date range, not the real stock left at the range's end. Users reading it get wrong stock figures. The balance should count every movement before the end date, while in and out still reflect only the range.

Today ProductInvReportForm filters the movements subquery with both D >= {0} and D < {1}. That bound applies to all three sums, so SUM(QIn - QOut) is only the net change during the range. Any stock carried in from before the start date is dropped. A product whose only movements fall before the range does not appear at all, even though it still has stock. The bug is that one filter serves two different meanings: "activity in range" and "stock at end". I'll keep only D < {1} in the WHERE clause, so the balance sums all history up to the end. The "وارده" and "صادره" columns will move the start bound into the sums with iif(D >= {0}, QIn, 0.0), which stays in the same SQL dialect the query uses. Grouping and ordering stay unchanged, and the comment needs rewording.

The store report has the same flaw and needs the same fix, so the two reports agree. One side effect is that products with no movement in the range now appear with zero in and out but a nonzero balance. That is the wanted behaviour. A test should use movements both before and inside the range. It should check that in and out count only the in-range rows and the balance counts all of them. It should also check that a movement dated exactly at {1} is excluded and one exactly at {0} counts in the in/out columns.